The main window's code-behind for the scanned document manager has small pieces of clutter. Several methods store a value in a local variable only to return it or pass it straight on. Two image click handlers hold the assembly location in a variable with the unclear name `jj`. The two log-loading methods keep a `count` that is incremented and never read. Please tidy these spots so the code is easier to read and stops raising unused-variable warnings, and keep every behaviour exactly as it is now.

The clutter sits in a handful of places. `GetNewFileNameWithRules` puts the result of `LocalUtilsF.RenameFileWithOptions` into `newFileName` and returns it on the next line. The log-name builder does the same with `fileName` at the end, where it puts together "SDMFileProcessLog_" with the version property and ".csv". Both `ImageConnectedToSharePoint_MouseDown` and `ImageLogs_MouseDown` keep `Assembly.GetExecutingAssembly().Location` in `jj` and then take its directory name. The same method that builds the log name copies `info.Length` into `length` just to compare it with `MAX_LOGFILESIZE`. The two open-file handlers put `Replace("%", "%25")` into `query` before calling `Process.Start`.

The `count` variables in the processed-files loader and in `LoadFailedFiles` are worse than redundant. They are incremented inside the loops, and within those methods I can find no read of either one. They look like leftovers from some earlier use, and the compiler probably warns about them as assigned-but-unused. When I take them out I only remove the declaration and the increment. The `continue` that skips "ERROR OCCURRED" rows and the `FailedFilesList.Add(item)` call have to stay exactly where they are.

For the pass-through variables, inlining each expression is enough. I considered a different route: giving the variables better names, for example renaming `jj` to something like `assemblyPath`. That would still leave an extra line in two handlers that are already identical, and the call chain reads clearly without it. I also noticed that the two image handlers do the same thing, and the comment says they both open the Logs folder. I could merge them into one helper, but that is a structural change beyond this tidy-up, so I am leaving them as two methods.

Evaluation order and side effects matter because each handler should run exactly as before. Every inlined expression is evaluated once, at the same point, as it was through the variable. `Path.GetDirectoryName` can return null, and the null check on `dirName` stays in place. `FileInfo.Length` is still read once, after the `FileInfo` is built, so a missing file would throw in the same place as before. The "%" escaping still happens before `Process.Start`. The comment below the `length` comparison describes how the rotated name is built, and it still applies without change.

Nothing outside these methods has to change. No signatures change, and the removed locals were all private to their methods. Before finishing I would search the file once more for any other reference to `count`, `jj`, `query`, `length`, `fileName` or `newFileName` within those scopes. I would also confirm that nothing in the XAML binds to them, which is unlikely for locals.

Since this is a pure refactor, a test should confirm that behaviour is the same rather than check anything new. For the log-name method, it should confirm that the plain "SDMFileProcessLog_<version>.csv" name is returned when there is no log, and that the rotation path is taken only when the newest log is larger than `MAX_LOGFILESIZE`. For the loaders, a CSV with a mix of normal and "ERROR OCCURRED" rows should still give the same `ProcessedFilesList` and `FailedFilesList` contents. The handlers depend on UI and processes, so a manual check that the Logs folder and file links still open is probably the practical option.